The AtHome client code checks for an authentication failure from the Evrovik patient service by comparing the return code against a bare 2004, and it does so in several places. We want that check expressed through the service's named return code, so its meaning is clear and it stays consistent everywhere.

Here, after ObtenirUrlAtHome returns its Result<string>, the code compares repPatient.ReturnCode against the literal 2004. The comment next to it says 2004 becomes ERR_PARAMETRES_CONNEXION (-32) and that every other code goes back in code_retour without throwing. The same magic number also shows up in the patient retrieval, update and creation paths, and in those paths it throws ExceptionsAtHome with ERR_PARAMETRES_CONNEXION. A bare number hides that it means an authentication failure, and it can drift from what the service actually defines.

I'll compare against (int)ReturnCodes.AuthenticationFailed from the Evrovik a_Patient.Model namespace, and add that using to each of these files. I still need to confirm that this enum member really equals 2004. If it does, behaviour is unchanged, and the comment stays accurate. A test should check that an authentication-failure result still maps to ERR_PARAMETRES_CONNEXION and that other codes keep their current handling.